Calling Main.SetSplash while the splash thread has not yet created its form crashes, because the static splash field is still null. The update question can hit this early during startup. Calling it before the form exists should do nothing. Once the form is up, it should still hide and show the splash as before, and KillSplash should still end the splash thread cleanly in both cases.

Right now SetSplash(bool) goes straight to m_fSplash.Show() or the hide path. DoSplash creates the form on its own thread, so there is a window in which m_fSplash is still null. A caller such as the update question can land in that window and get a null reference. The simplest fix is an early return when m_fSplash is null. I'm not adding a wait for the form or queuing the request. Per the intended comment, the form itself marshals the rest, so once it exists the existing path applies. A hide requested before the form exists is just dropped, and I accept that.

The existing test KillSplash_EndsTheSplashThreadWithoutAbortingIt_BeforeOrAfterItsFormExists already loops over the form-not-yet-made and form-made cases. I'll extend it and rename it to say that it covers hide and show too. After resetting m_fSplash to null, it calls SetSplash(false) before DoSplash, which must not throw. In the form-made branch, after waiting for the form to be visible, it calls SetSplash(false) and asserts that the form is no longer Visible, then calls SetSplash(true). The existing checks stay in place: KillSplash completes within the 10-second WhenAny delay, and m_tSplash ends up Stopped (Background masked out), not aborted.